The SDE ADO SQL layer keeps each cursor's state in fields with opaque names: the current shape slot and the reusable point, multipoint, arc and polygon objects. Because the names say nothing about their roles, the geometry-loading code and the bound-field lookup are hard to read, review and change without mistakes. The other SQL layers share the same cursor record and have the same problem. I want these members to have names that describe what they hold, used the same way in every layer, with no change to how shapes are loaded, reused or freed.

Today `sqlQueryGetGeometry` in this layer reads the geometry value for the cursor and frees whatever shape is in the cursor's `gfw` slot. It then parses the new one, using `createFromSCB` when `storTypeIsSdeBinary` is true and `GisCreateShapeFromWKB` otherwise. If parsing throws, the slot is freed again. If a shape results, the switch on `ShapeType` calls `Recreate` on one of four per-cursor objects, `QydZScvXV`, `aBa2DUPgp`, `UBtGrh5T6` or `jMkNt1BuG`. It frees the parsed temporary and points `gfw` at that per-cursor object. Any other type sets `gfw` to null. The bound-field path compares `gfw.Uid` with the located shape's uid, calls `GetShape` when they differ, and passes whether they differed on as the moved flag to `sqlGetBindedField`.

None of this logic is wrong. The trouble is the names. Working out which cryptic field holds the polygon means reading the switch. The comments already have to explain what `gfw` is, and it is unclear why the members were named this way at all. I will rename them by role: `gfw` becomes `CurrentShape`, and the four reusable objects become `PointShape`, `MultiPointShape`, `ArcShape` and `PolygonShape`. The cursor record seems to have a second shape slot, `gfq`, used by another SQL layer. I will rename that one `Candidate` so the two slots stay distinct. The PostGIS ADO layer already writes `CurrentShape` where the other layer uses `gfq`. That spelling probably has to become `Candidate` too, or after the rename it would point at the wrong slot.

I will do a straight rename of the members rather than add descriptive aliases beside the old names. Aliases would leave two spellings for the same state, and readers would still meet the old ones. Writes through an alias are also easy to confuse with writes to the field. One name per member, used everywhere, is the goal.

The trickiest part is the free-through-a-temporary pattern. `GisDefs.FreeObject` takes a `ref object`. So the slot is copied into `tmp`, freed, and then written back with whatever `FreeObject` left there. This has to stay as it is, and each write-back must go to the same renamed slot it was read from. The ordering inside each case also has to hold: `Recreate` reads the parsed shape, so that shape is freed only afterwards, and then the slot is pointed at the per-cursor object. If I swapped `CurrentShape` and `Candidate` anywhere, or mapped a reusable object to the wrong shape type, it would still compile. It would simply hand back the wrong geometry or free a live object. I will check each case label against the object it recreates into: Point with `PointShape`, MultiPoint with `MultiPointShape`, Arc with `ArcShape`, Polygon with `PolygonShape`.

Beyond this file, the cursor record's declaration must be renamed. So must every SQL layer that touches these fields, including the SDE variant with the tabbed layout and the PostGIS layers, and their comments that mention the old names. I also need to search the project for any reflection or string references to the old names, because those would not fail to compile.

A test should pin down behavior, not names. A point, multipoint, arc and polygon should each come back as the cursor's reused object of that type, with the requested uid. An unhandled type should leave the slot null. A geometry that fails to parse should leave it null without raising. Two reads on the same cursor should reuse the same per-type instance. On the field path, asking for a field of the shape already loaded should not reload it, and asking for a different uid should call `GetShape` and report the cursor as moved.